The settings class for the DiLand Windows app does not build. Several `DefaultValue` attributes on the event-mode and import settings name enum members that the enums do not define, and an imported namespace gets in the way of how names in this file resolve. I want the file to compile again, with sensible defaults for a fresh install: partial matte paper turned off, product paper type set by hand, and event photo import that only brings in new photos. The BramerenLab simplified-sources check must keep working as it does now.

The settings class marks `EventModePartialMattePaperType` with `PartialMattePaperType.Undefined`, `EventModeProductPaperType` with `ProductPaperType.Undefined` and `ImportEventPhotosStrategy` with `ImportEventPhotosStrategy.Discard`. None of these resolve to real members, so the build fails here. Code in another file of the app also uses `ValnoRa.DiLand.Library.Jobs.ImportEventPhotosStrategy` with values such as `ImportOnlyNewPhotos` and `ImportAndDelete`. So I pick existing members that match the intent of a neutral default: `Disabled` for partial matte, `Manual` for product paper type, and `ImportOnlyNewPhotos` for import. That last one is also the non-destructive choice the WIA import path uses when it is not deleting files. I prefer it to `ImportAndDelete`, which would remove source files nobody asked to lose.

The file also has `using DiLandApp.Core;`. Its only use that I can point to is `SystemSettings.IsBramerenLab` inside the simplified-sources check. Keeping a whole namespace import for one property risks clashes with same-named types from the Library and WindowsApp namespaces, which is probably part of why names here resolve badly. So I drop the import and write `DiLandApp.Core.SystemSettings.IsBramerenLab` in full at that one spot. The logic stays the same: when the flag is set and `BramerenLabSimplifiedPhotoSources` splits on ';' to exactly one entry, it returns true. That holds even for an Event kiosk with several general sources. I still need to check that nothing else in this partial class quietly needed the removed import.

Other files in the app have the same kind of broken identifiers and are being fixed alongside this one. A test should check that a freshly created settings object carries the three new defaults. It should also check that the BramerenLab branch still returns true with one entry and false with two. Saved config files that already hold a value probably keep it, because the default only applies when the value is missing. That should be confirmed against how `FileSettingsBase` loads values.